Device discovery on Windows opens registry keys and WMI query objects and never releases them. Each scan of paired Bluetooth devices or USB radios leaves native handles open, and these build up over time in a long-running process. Every scan should release what it opens, with no change to which devices it reports.

The Bluetooth discovery code opens rkDevices and then a subKey for each paired device, and never closes either. The serial-port lookup creates a ManagementObjectSearcher, calls searcher.Get(), and iterates the result collection inline, so that collection is never disposed and neither is the searcher. These objects wrap native registry and WMI handles, so the leak grows with every scan. I close each subKey once its values have been read, close rkDevices before returning, and keep the Get() result in a local so I can dispose it and then the searcher after the loop. The USB/FTDI discovery code has the same problem and needs the same treatment, including the "0000" instance key and the settings key on both of its return paths.

I choose explicit Close and Dispose calls so the control flow stays as it is. The drawback is that an exception in the middle of a scan still leaks handles, and using blocks would cover that case. A test can only check that the device list is unchanged.